In LinkMethodValidation, the loop over validation methods copies each item into a second local before using it, which adds noise without adding meaning. The loop should be tidied so the code reads clearly, and the matching behaviour must stay exactly the same.

LinkMethodValidation walks aCheatsMethodValidation with curValidation and immediately assigns it to a local called validation. The lambda passed to FindIndex then captures validation and compares its m_Cheat.Category and m_Cheat.Title against each entry in aCheatsMethod. That copy is the old defensive pattern for foreach closures. It only mattered when the loop variable was shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, and FindIndex runs the lambda right away anyway, so the extra local does nothing. I can name the loop variable validation directly and drop the copy, leaving the lambda and everything after it untouched.

Nothing else needs to change. The first-match FindIndex lookup stays as it is, as does the behaviour described in the comment where later validations with the same Category and Title overwrite earlier ones. A test should link a list with duplicate Category/Title validations and check that the resulting assignments are the same as before.